When I run File | Import Geometry from a HEC-RAS geometry file, the new HNP and XSG should be built and the hydro editor reopened on them. That editor should show the imported reach and cross sections. Today the cross-section step can end up working against the project's previously loaded XSG instead of the freshly imported one. Import should reliably give a working model, and this needs a regression test.

In modPreRiv1, the import path saves the hydrodynamic input with SaveHNPFile at Version_2_1_3 and then closes frmHydro and the XSect forms. After that it edits the XSG. My guess is that the XSG editing code checks HNPLoaded to decide whether to reload the project's own files. At this point Hydro already holds the new file, but the flag is not set. So the code probably falls back to the old project's XSG and loses the imported sections. I'll set HNPLoaded = True right after the save, with a comment explaining why. That is simpler than threading the new path through the XSG editing code, and it states the real situation. I still need to check what else reads HNPLoaded in that flow.

For the test, I'll write a small creek.g01 with one river/reach "Creek, Upper" and two stations, 200 and 100. I'll call XSectLibrary.Initialize, then script the dialog replies: OK, the file, OK, branch name "A", and the HNP and XSG paths. The test should assert that the old form is disposed and that the branch combo lists only "Upper (A)". It should check that the cross sections come out as "XSECT A-1 1000 100" and "XSECT A-2 0 99", with the reach length taken from the row and the minimum elevation from the data. Finally it should check that the HNP text contains "A100".